Several extension methods on JalrotorContainerItem are hard to read because of noise the compiler does not need. LINQ calls such as ToList, Any and Select carry explicit type arguments that are already inferred from their sources and lambdas. Setting the checkbox value wraps a plain boolean expression in an explicit nullable constructor. Please tidy these spots so they read like ordinary C#. Behaviour must stay exactly the same, including the results of the protection and seal checks and how checkbox strings are parsed, so that later changes to this file are easier to review.

The protection and seal helpers currently spell out the generic arguments on every LINQ call. IsProtectedForAnyUser calls ToList<JalrotorDataRight>() and then Any<JalrotorDataRight>(r => r.SecuredData), and the method above it passes ToList<JalrotorDataRight>() into AreSecuredDataRights. IsSealedForCurrentUser uses Select<JalrotorRole, Guid>(r => r.Id) and Any<JalrotorDataRight>(...), and the sealed check just above it does the same with Any. In the value-setting switch, the ContainerItemCheck case assigns item.ValueBool = new bool?(...) around an expression that is already a bool. None of this changes what the code does. It only makes the lines longer and hides the conditions that matter.

The type arguments can be dropped because the compiler infers them. GetLegitimateDataRights is consumed as IEnumerable<JalrotorDataRight>, which the sealed checks show by assigning its result to that type, so ToList and Any infer JalrotorDataRight. GetCurrendUserRoles().Select(r => r.Id) infers both the source element and Guid from the lambda, and the result still goes into the IEnumerable<Guid> userRoleIds. For ValueBool, the implicit conversion from bool to bool? gives the same value that the explicit constructor does. I'll leave Contains<Guid> on userRoleIds alone. It is harmless and sits inside a condition I'd rather not touch in a cleanup. I'm also not rewriting ToList().Any(...) into a single Any, even though the intermediate list is unnecessary, because that is a separate change from removing syntax noise.

The edge cases to keep intact are the null paths. With no session, the ?. chains still yield null, so legitimateDataRights != null, source != null and userRoleIds != null keep guarding as before. IsProtectedForAnyUser still returns true when session is null, thanks to the short-circuit. The checkbox parsing still treats only "1", or "wahr" and "true" in any case, as true. Anything else, including an empty string, becomes false. A null value would still fail at ToLower exactly as it does now. Operator precedence in the seal condition stays the same: the parenthesised user-or-role test is combined with dr.SealId.HasValue.

Nothing outside these methods needs to change. The signatures and return types are untouched, so callers are unaffected. I should make sure the project's language version and usings still resolve the inferred overloads. They should, since System.Linq is already in use.

Existing tests, or simple new ones, should pin down that IsProtectedForAnyUser returns true with no session and reflects SecuredData otherwise. They should also check that IsSealedForCurrentUser counts only sealed rights held by the current user or one of their roles. For checkbox parsing, they should cover "1", "WAHR", "True", "0" and "" mapping to ValueBool true, true, true, false, false.